The test suite reads text out of generated PDFs in two different ways. The shared helper in App inflates raw content streams by hand and runs every shown string together. One test class has its own private iTextSharp-based reader that joins cells with "|". The hand-rolled parser is fragile, because it guesses stream boundaries and skips a two-byte header. Having two readers also means tests can't agree on the format. I want one reliable shared way to read a PDF's cell texts that every test uses.

Right now App.PdfText loads the file as bytes and checks the "%PDF" header and that the file is longer than 1000 bytes. It then scans the 1252-decoded text for "stream\n" markers and feeds each span, minus two bytes, to a DeflateStream. It swallows InvalidDataException and concatenates every "(...)Tj" match. That depends on how iTextSharp happens to lay out streams: a zlib header of exactly two bytes, "\n" line endings, and the "endstream" search. The report tests already have a private Pdf method that asks iTextSharp's PdfReader for each page's content and matches Tj lines anchored with multiline mode. That approach is simpler and leans on the library that wrote the PDF.

I'll move that reader into App under the name Pdf and delete both the private copy and PdfText. The new version keeps the stronger checks from the old shared helper: the "%PDF" prefix and the size over 1000 bytes. It also closes the reader after use. The library decompresses the page content, so System.IO.Compression and the manual stream walking go away. The anchored `^\((.*)\)Tj$` pattern assumes each Tj sits on its own line in the content. That is true for iTextSharp's output, and the existing report test probably already relies on it.

The callers have to change as well. The report test's Login refactor is separate, but its Pdf call becomes App.Pdf, and it still asserts on pipe-delimited sequences. The mobile and offline tests expected concatenated text, so they call App.Pdf(...).Replace("|", "") and keep their StartsWith, EndsWith and Contains expectations as they are. That is a cheap way to keep those assertions stable.